The test that checks each GT8 view assembly's exported resource dictionary has one template per exported view only covers a few assemblies. Ramps, LogicFunction, ThresholdDetector, MotorisedPot, InputOutput and ParameterReferenceGuide are not checked, so one of them could ship a view with no template and nothing would catch it. Each should be covered, expecting one exported view.

ExportedDictionaryHasATemplateForEachExportedView loads each assembly named in its InlineData rows and compares its exported view count with the templates in the exported dictionary. The helper that reads that dictionary opens the assembly's ".g.resources" stream and asks ResourceReader.GetResourceData for the exact key "src/resources/exportedresources.baml". That works for the assemblies listed today. The newly covered ones may keep the file under a different folder, though; I still need to check their layouts. If they do, the fixed key throws before the count is ever compared.

I will add the six assemblies, each expecting 1. The lookup will enumerate the reader's keys as DictionaryEntry and pick the one that ends in "resources/exportedresources.baml". That needs System.Collections for the cast. I prefer this to a second hard-coded path or a per-assembly path parameter. It keeps the test blind to folder layout while still pinning the file name. Using Single means a missing file or two matching files fail loudly rather than silently reading the wrong one. BAML keys are lowercased, so the lowercase suffix should still match. The existing rows should be unaffected, since their key already ends with that suffix. The test fails if any of these assemblies exports a view without a matching template.